Each export menu item in the test case generator handles failures its own way. The HTML export and the SQL Server CE database creation have their own try/catch blocks, while the other exports go through a shared routine that shows the error and lets the program continue. Every export should fail the same way: one place shows the message and the program keeps running. For SQL CE, creating the database file and reading the destination table name should fail the same way as the export itself. The behaviour users see should not become less consistent.

Today the shared `Export` method takes a `TestCaseExporter` and calls `ExportData(model.TestCases)` inside a try/catch. That fits the generic, SQL Server CE and MSSQL paths. The HTML export does not use an exporter object. It calls `model.TestCases.ExportAsHtml` and repeats the catch with `MessageBox.Show(ex.Message)`. The SQL CE handler wraps only `CreateSqlCeDb` in its own try/catch that returns early. It also works out `DestTableName` outside any handler, with a null check that quietly gives an empty table name when `model.TestCases` is null. So the error handling is spread across three styles.

I want `Export` to take an `Action` instead of an exporter, so any export step can run under the same handler. The exporter-based callers pass a delegate that calls `ExportData`. HTML passes one that calls `ExportAsHtml`, and its own try/catch goes away. For SQL CE I move the file-existence check, the `CreateSqlCeDb` call, the `DestTableName` assignment and `ExportData` into one delegate. A failure at any of those steps then reaches the one catch, and the early `return` is no longer needed. I also drop the null check. If `model.TestCases` is null, the failure now comes up through the shared handler instead of an empty table name being passed on to the exporter. The other option, a second overload for HTML, would keep two entry points and still leave SQL CE creation outside the handler.

Setting `TypeOfExport`, `ConnectionString` and `FileName` stays outside the delegate, because those are plain assignments. The comment on `Export` still holds. To test this, I would make `CreateSqlCeDb`, `ExportAsHtml` and `ExportData` each throw, and check that the message is shown once and the form stays usable. I would also run SQL CE export against an existing `.sdf` to confirm it skips creation.